A play test hand-builds a south swipe that is held against a wall before release, frame by frame with raw touches. The shared swipe helper cannot express a held drag, so this gesture is duplicated. It should be able to, letting tests describe held swipes in one call.

The wall case in PlayTests builds its own touch loop. It starts with Began at screen centre, then four Moved steps of (60,60) toward the lower left, then Stationary at the full 240 offset until i reaches 80, which is 76 frames. It ends with Ended and then scene.Settle(). This is the same path Scene.Swipe('s') already draws, apart from the still hold before the release. The duplication exists only because Swipe cannot wait. Math.Min is the only reason for the System import.

I will give Swipe an optional count of still frames. It defaults to zero so every existing caller behaves as it does today. Those frames are Stationary touches at start + d*240, sent between the last Moved step and Ended. With 76 frames, the south path matches the old loop in positions, phases and count. One thing still needs a look: the old code set the Ended touch and went straight to Settle. If the helper's Touch runs a frame for Ended, that frame is probably harmless. The test should still pin the cube at cell (1,1) after the held swipe, and the later "ne" swipe should still reach (3,2). Then I can drop the System import.